The conversion tests cover stream copying, but nothing checks what happens when a loud 7.1 track is downmixed to 5.1(side) AC-3. The downmix folds the back channels into the sides, so sample levels can sum past full scale. We want a test showing that such a conversion still lands at or below −1 dBTP, reports how much it attenuated, flags a large attenuation, and stays within the allowed number of encode passes. We also want the video frame rate and duration probe and the ffmpeg version lookup covered, including the case where the tool is missing.

The existing conversion tests build synthetic media with the `_media` helper and check copied payload hashes and container formats. Nothing in this class covers the path where the audio is actually re-encoded with a channel change. That path carries the most risk: a 7.1 to 5.1(side) downmix adds back-channel energy into the side channels, and the result can clip or overshoot the true-peak ceiling unless the converter measures and attenuates.

I will generate a 7.1 FLAC with `aevalsrc` and give each channel a tone, with the back pair and the side pair sharing the same two frequencies. Side and back get 0.9 amplitude, and centre and LFE get 0.5. The side channel plus 0.707 of the back, both at 0.9, should reach roughly +3.7 dBTP before correction. The whole track therefore has to come down by more than 3 dB, and I note that in a comment so the expectation can be traced. I build a `ConversionJob` with `FpsChoice("Brez")`, `ChannelChoice("5.1", 6, "5.1(side)")` and 640 kbps, then run `AudioConversion.ProcessAsync`. The assertions probe the output as AC-3 with 6 channels in 5.1(side). They also require `TruePeakDbtp <= -1`, `AttenuationDb` above `ConversionResult.LargeAttenuationDb` with `HasLargeAttenuation` set, and `EncodePasses` between 1 and `Ac3SurroundConversion.MaxEncodePasses`. I use a range for the pass count rather than an exact number, because the encoder may need a retry after the first verification, and the test should not depend on that.

A second test covers the probing helpers. I create a 2-second 25 fps mpeg4 clip from `testsrc` and check that `MediaProbe.VideoInfoAsync` returns fps 25 within 3 decimals and duration 2 within 1 decimal. The duration tolerance stays loose because container rounding varies. `FfmpegTools.VersionAsync` should return something that starts with a dotted version number. It should return null, not throw, when pointed at a nonexistent executable built from `_media.Path("missing.exe")`.

These tests rely on the real ffmpeg and ffprobe from `Media`, like the rest of the suite. The `Quiet` progress sink used here probably needs to be declared in this class the same way as in other test classes.